The mapping layer no longer compiles. The enums on the generated ZaldaTec client models and the enums on our own contract DTOs are now separate types. Standing orders, payments, tasks, accounts, bank connections and web forms all fail to build. The mappings need to convert between the two enum sets explicitly, and the values that reach API consumers must stay the same.

StandingOrderMappingExtensions assigns client-model enum properties straight onto DTO properties. This covers Status, Currency and Frequency on the order-initiation standing orders, and Currency and Frequency on BankSideStandingOrderDto. Those assignments worked while both sides shared a type. Now the DTOs are typed with Contracts.Enums types such as V2OrderInitiationStatus, Currency, FrequencyEnum and BgStandingOrderFrequency, so the compiler rejects them. I'll cast each one to its contract enum. That matches the numeric cast CommonMappingExtensions already uses for currency. It also avoids writing a switch per enum, which would be a lot of boilerplate across every mapper.

The risk is that a numeric cast relies on both enums having the same members in the same order. An unknown value just becomes an undefined member, as the currency comment notes. Whether the ordering lines up still needs a look for each pair. The same fix has to go into the payment, task, account, bank and web-form mappers and into the service that builds standing-order web forms. Tests should map every member of each enum pair and check the names survive the round trip.